Player attribute keys are spread across several overlapping enums: the role-attribute enum, a separate attribute definition enum, an "other info" enum and an attribute-type enum. These are being merged into one player attribute enum, and the old role-attribute enum is going away. The server message handling that reads the account name and fills the rank person info from key/value attributes still refers to the old role-attribute enum. Once that enum is gone, this code no longer builds. It should use the unified enum and keep decoding every attribute key exactly as it does today.

This part of ServerMsgMgr walks a list of key/value items from the server and switches on item.key. In each case label a member of eRoleAttr is cast to short. In the first spot only eRoleAttr_AccountName matters, and its _value_string is taken. In the larger switch, most eRoleAttr_ members are routed to a field on RankPersonInfoMgr.Instance(). AccountID, Name, Money, Gold and Token are set directly. Exp, sLevel, sHeadIconID, sSex, bVIP, sAge, strArea, strSignature, sStar, sGrade, the box house level and exp, nAttention, nFans, nFaceScore, lZDId and sZDName go into its m_attr. A few keys are matched and then ignored: PlatformId, Nation, ReliefTimes and MoneyWarLifes.

The need comes from the enum consolidation. Other handlers in ServerMsgMgr already switch on ePlayerAttr.eRoleAttr_HideFlag, eRoleAttr_Life and similar keys. MyHongBaoPanel now uses ePlayerAttr.attr_hongbao in place of AttrDefine. PersonInfoPanel uses ePlayerAttr.eOtherInfo_* and ePlayerAttr.eAT_facescore. The members keep their old names and only the containing type changes. So the smallest correct step here is to requalify every eRoleAttr reference in this file as ePlayerAttr and leave the switch bodies alone.

I considered keeping eRoleAttr as a thin alias, or adding constants that forward to the new enum. That would leave two names for the same key, which is the confusion the consolidation is meant to end. A plain rename also matches how the other handlers have already been converted. I am keeping the (short) casts. The key here is compared as a short, while the other handlers cast to int or ushort. The cast only needs to fit whatever type item.key has, and that type is not changing.

The main risk is numeric values. These case labels only behave the same if each ePlayerAttr member has the same underlying value the eRoleAttr member had, because the server sends raw numbers. Once keys from several enums share one type, two members that used to live in different enums could end up with the same number. That would make duplicate case labels, or collide silently elsewhere. I still need to check the numbering in the merged enum against what the server emits. I also have to carry over the odd spelling eROleAttr_CurRenameCost exactly. It keeps its capital O, and if the merged enum normalised the casing this label would fail to compile. The same goes for eRoleAttr_PringCode, which feeds sGrade.

Outside this file, every remaining reference to eRoleAttr, AttrDefine, eOtherInfo and eAttrType across the project has to move to the unified enum, or the build breaks. DisconnectActiveState is being replaced by eDisConnectEvent in the same sweep, so any leftover uses of that need the same treatment. A project-wide search for the old type names should come up empty before the old enums are deleted.

A test should feed a kv list with each handled key through the rank person info path. It should assert that every field on RankPersonInfoMgr and its m_attr gets the expected value, including the string, bool, short, int and long variants. It should also confirm that the ignored keys and unknown keys fall through without touching state. A separate check on the first handler should confirm that the account name string is still picked out of the list.